When the timeline control is disposed, its animation timer and tooltip are not released, so their resources leak. Separately, when a zoom request does not change the range, listeners are still told the zoom factor changed. The control should free what it owns, and it should notify only on real zoom changes.

In the dispose path I unhook the event handlers, including m_animationTimer.Tick, but I never call Dispose on m_animationTimer or m_toolTip. Both hold native handles or timers, so repeated creation and disposal of the control leaks them. I will dispose both right after the handler unhooking, next to where the lazily created m_setPosRetryTimer is already cleaned up. Unlike that timer, they are probably always created, so they need no null check, though I should confirm that in the constructor.

In the zoom code, Range is assigned only when the guarding condition holds, yet m_zoomFactorChangedHandler fires either way. A rejected zoom therefore makes subscribers redraw or sync against a range that never changed. The smallest fix is an early return in the else branch. A test should check that the handler is raised only when Range actually changes, and that disposing the control twice or mid-animation does not throw.